The setup page tests spin up a separate STA thread for every window job, with its own synchronization context. They answer any other open form with a chosen result, and they hand failures back across threads. The other page tests drive their window on the test's own thread by pumping its queue. The cleanup test also goes through the private cleanup handler, its confirmation prompt and its status text, when what matters is which files are removed and which are kept. I want the setup tests to run the window the same way as the rest, and the cleanup test to check only the files.

Today `OnWindowThread` starts a new thread, sets it to STA and installs a `WindowsFormsSynchronizationContext` on it. On that thread it builds a `MainForm(false, "Setup")` and starts a 100 ms timer that sets `DialogResult = answer` on every open form other than that one. It then runs the job, pumping `Application.DoEvents` with 10 ms sleeps for up to 60,000 ms. Afterwards it stores the task's inner exception, or a `TimeoutException`, and rethrows that on the test thread after `Join`.

The Update and Feedback tests drive the window differently. They build the form on the test thread, call the handler, and pump `Application.DoEvents` until the task completes. The window's own queue carries the handler's awaits. Keeping two ways of hosting a window means two sets of threading assumptions, and a window made on a side thread is probably the one that behaves oddly. So I'm rewriting the helper as `InWindow`, which does everything on the calling thread. It builds the form and starts the answering timer, runs the job, and pumps with 5 ms sleeps until a 60-second deadline. Then it asserts `task.IsCompleted` and calls `GetAwaiter().GetResult()`, so a failure surfaces as the original exception rather than a wrapped one, and a hang fails the assertion instead of throwing a made-up timeout.

Because the forms now share a thread with whatever else the test run has opened, answering "every form but this one" is too broad. It could set a result on a form some other test left open. I'm narrowing it to forms whose `Modal` is true, which is what a message box is. The answer becomes a fixed `DialogResult.OK`, because the only caller that needed anything else was the cleanup test.

That cleanup test currently invokes the private `Cleanup` by reflection, relying on the dialog being answered Yes, and checks the status label's wording. I'll have it call the builder's cleanup on the target folder directly, which I'm assuming `Builder` exposes as `CleanupBuildFiles`; I still need to confirm that entry point. The file assertions carry the meaning: every removed file is gone, every kept file remains, and the build folder ends up holding just `game` and `setup_info.json`. The confirmation prompt and status message are UI and no longer tested here. Whether that coverage belongs elsewhere needs a look.

The other callers change only in name. These are the status-sequence test, the two-window test that checks a failed build leaves no exe and re-enables `buildButton`, and its follow-up. Their bodies already await `Build(form)` through reflection and read labels, which works the same on the calling thread. One edge I want to keep in mind is the two-window test: the first form is disposed by `using` before the second is built on the same thread, so they should not overlap. The timer is also disposed with each call, so a later test doesn't inherit it.

What the tests should pin down stays the same: the status progression during a build, a failed build leaving no executable with the button enabled again, and exactly which build files cleanup removes. A handler that never finishes should now fail on the completion assertion within the deadline, and a handler that throws should fail with its own exception.